The method that builds the semicolon-separated line for a bonus invoice assigns the formatted string to a temporary variable and then returns it. That step adds nothing. Tidy the method so it returns the line directly, with the output exactly as it is today.

The method joins the names from Invoices with commas into invoicesJoined. It then interpolates the contractor name, BonusInvoiceName, CreationDate, the discount period start and end dates, Netto, Vat and the joined invoice names into one semicolon-delimited string. That string goes into a local str, which is returned on the next line. The local is never reused or inspected, so it only adds noise. This is a pure readability cleanup, not a bug fix.

I return the interpolated string directly and keep the field order, the separators and the formatting of every value unchanged. I leave the oddly cased DiscountPeriodStartdate alone, because renaming it would reach beyond this method. Nothing else needs to change. Any existing test that checks the exact output for a sample record with several invoices, such as "F/1,F/2" in the last field, should keep passing as it is.